The pen and brush types used across the drawing surfaces have opaque names, zFnZ and z7fZ, which say nothing about what they are. Anyone reading PdfSurface or the other surface classes has to look up the type to learn that one is a stroke pen and the other a fill brush. I want these types to have descriptive names wherever the surfaces create, select or hold pens and brushes. Drawing behaviour must not change. Widths, colours, cap and join values, alpha and the save/restore of the selected pen and brush must stay exactly as they are today.

Right now PdfSurface overrides the pen factory methods of its base class zzhZ: CreateThinPen, CreateInsideFramePen, CreatePen, CreateLinePen, CreateLinePenA, CreateRoundPen and CreateRoundPenA. They all return zFnZ, built from a colour, a width passed through convert, and in most cases two small integers plus an optional alpha byte. CreateThinPen uses CreateCoreLinePen(1, c), and CreateInsideFramePen just calls CreatePen. The arc-drawing routines hold a zFnZ and a z7fZ in locals, swap them in through SelectPen and SelectBrush, and later restore the previous objects. The code works as it is. The difficulty is that zFnZ and z7fZ tell a reader nothing.

From how the types are built and used, zFnZ is the line pen and z7fZ is the fill brush. The base class stores them in m_pen and m_brush, and its CreateBrush(color) builds a z7fZ from a colour and 255. So the plan is to rename zFnZ to LinePen and z7fZ to FillBrush. Neighbouring files are getting the same treatment, for example zkBZ becoming TextBuilder and zHnZ becoming IntRect. I'll keep this file consistent with that naming.

I could leave the old names in place and add type aliases with using directives in each file. But that would leave two names for one type scattered through the project, and the aliases would have to be repeated file by file. A real rename of the type declarations and every reference is cleaner. Because the overrides in PdfSurface must match the base signatures exactly, the rename can't stop partway. Once zzhZ declares LinePen CreatePen, every override has to return LinePen as well, or the build fails.

In this file the change is purely textual. Each override keeps its arguments exactly as they are: convert(nWidth); the cap/join pairs 0,0 and 2,2; the (byte)alpha cast; and the delegation from CreateInsideFramePen to CreatePen. In the arc and ring drawing code, these stay the same:
- the early returns on thick <= 0, arcLength <= 0 and a zero-area bounding box
- the null checks on the pen and brush
- the GStateSave and SetTransparency(alpha / 255) pair
- the restore of the old brush and pen after interalArc2

The brush local hBrush still starts as null and is only created when t > 0. It is still selected as null otherwise.

Other places need the same rename:
- zzhZ's fields, SelectPen/SelectBrush and its pen and brush factories
- zduZ, including its m_pen/m_brush fields and arc code
- the GDI-style surface with CreateInsideFramePen and CreatePen overrides that clamp widths to at least 1 device unit
- the class declarations of the pen and brush types themselves

Any remaining references elsewhere in the project still need a search. Reflection or serialization that depends on the old type names would also need a look, though probably nothing does.

There's no behaviour to test beyond what already exists, so the useful check is that nothing moved. A good test renders the same arcs, rings and filled shapes through PdfSurface before and after, and compares the output. It should cover the pen width conversion, the round versus flat cap values, the alpha-carrying pens, the t = 0 no-brush path and the transparency save/restore. A clean compile across all surface subclasses also confirms that every override signature still lines up with the base class.